The activity that hosts the reloading web view is hard to read and carries clutter. It has a long block of using directives that nothing in the class uses: LINQ, file IO, cryptography, RecyclerView, media, permissions helpers, a static import of the navigation view listener and others. Its locals and fields have terse or throwaway names such as wv, test, wc, i, pars, urlToopen and lambda parameters a and b. I want the file tidied so a reader can tell what each thing is at a glance. Runtime behaviour must stay exactly the same.

This class, ReloadingWebViewActivity, holds one WebView in a field named wv. It reaches that field from many places: OnPause, the resume and load path, OnCreate setup, the navigation handler, the close button, cookie setup, OnBackPressed, save and restore of instance state, and the two JavaScript bridge callbacks that close the view and hide the bar. In OnCreate the WebViewClientOverride is held in a local named test. The file chooser chrome client is called wc, the chooser intent i, and the margin params in the hide-bar callback pars. The close button's lambda takes (a, b). A local for the URL is spelled urlToopen. None of these names is wrong, but test in particular suggests leftover scaffolding, and wv next to wc is easy to misread.

The fix is a pure rename and import cleanup. The field becomes webView and every use moves with it. The locals become client, chromeClient, fileIntent and webViewLayoutParams. The URL local becomes urlToOpen. The error delegate's parameter becomes message, since it carries the load-error text and is otherwise unused. The click lambda gets the usual (sender, e), which matches the NavigationItemSelected handler just above it. I considered turning the hide-bar margin code into a helper, or handing the repeated blank-then-Finish sequence to one method. Both would go past a naming cleanup and change structure that other work may rely on, so I am keeping the shape as it is.

For the using directives, I keep only what the remaining code needs. That is System and the Android.App, Widget, OS and Content namespaces, System.Collections.Generic for the cookie dictionary, LantaTec.ServiceClasses, Android.Graphics for Color, DrawerLayout, Android.Views for ViewStates and ViewGroup, and Android.Webkit. Dropped are System.Linq, Android.Content.Res, System.IO, the static SyncStateContract import, RecyclerView, the Javax.Crypto namespaces, System.Security.Cryptography, AndroidX.Core.Content, Android, AndroidX.Core.App, the static NavigationView import, Android.Media and AVEbusSharp. Some of these matter more than the rest. A static import can bring member names into scope that quietly decide which overload gets picked, so dropping the NavigationView static import needs a compile check. I also need to confirm that nothing in the rest of the file uses a Linq extension such as Contains on a collection. The string Contains in the URL code is an instance method and does not need Linq. I also need to confirm that no bare type like Manifest or ContextCompat appears in parts of the file I'm not editing.

There is one edge case with the name webView. Resource.Id.webView is qualified, so it does not collide with the field. The ReloadingWebViewActivity name is also distinct. Any partial class or subclass that touches wv would break, but the field is private, so only this file can reach it. I still need to search the file for any leftover wv after the rename.

No other file should need changes. The JavaScript interface name BridgeToJavaScript, the FILE_CHOOSER_RESULT_CODE request code, the query-string layout for the embedded view, and the background colour all stay the same. That matters because page scripts and OnActivityResult depend on them.

Testing here mostly means the build compiling cleanly. After that, a manual smoke run is enough. A remote URL and an embedded view should both load. Uploading a file should open the chooser and return a result. The close button, the exit menu item and back should each blank the page and finish. The hideBar bridge call should remove the bottom margin. Rotation should still keep state through save and restore.